The report editor's Additional Info binding still points the report's listing category at the old OpenLane category control. Now that the listing options panel uses the Evnerex listing categories, the chosen category has to load into and save from that control instead.

Today BindAdditionalInfo wires three editor elements into MainInformationElementsDictionary. The description and additional comments text boxes bind to properties on the report. The listing category entry is keyed on editor.ListingOptions.vehicle_listing_categories_openlane and binds to Observer.ListingOption through listingOptionsType.GetProperty("ListingCategory"). The listing options panel now exposes vehicle_listing_categories_evnerex. So the dictionary lookup has to use that element, or the category either binds to the wrong control or has nothing to look up.

I only swap the dictionary key. The instance, Observer.ListingOption, and the ListingCategory property stay as they are. I don't add a second binding, because one report property should drive one control. The dictionary is probably filled from the editor's elements somewhere else, so the evnerex control has to be registered there, and that still needs a look. A test should pin down that after binding, the evnerex element's entry has ListingOption as its Instance and ListingCategory as its Property.